Several public methods on the dialogue state machine take parameters named with bare letters such as s, b, i, t and o. Loop counters in the intrigue code are also named s, even though s elsewhere means a string. These methods are the hooks that dialogue replies call, so whoever wires up replies reads the signatures to learn what to pass. Single letters say nothing about whether an int is a creed index, an array position or an intrigue node. The parameters and counters should carry descriptive names that follow the file's existing prefix convention, with no change in behaviour.

This class uses a prefix convention throughout: sline, bimpact, icurrentcreed, ipcarraypos, bunlockednodes, ointriguearray. The public reply hooks break it at the point where it matters most. pcdialogue takes (string s, bool b). newcreed takes (int i). setview takes (Transform t). switchnpc and switchpc each take (GameObject o). newpc takes (GameObject onewpc, int i). unlockintriguenode takes (int i, bool b). Most of these, though not unlockintriguenode, have a preview branch on bispreview and a live branch. Each parameter also means something specific. The string in pcdialogue is fed to getline, so it is a dialogue index. The bool becomes currentreply.bimpact. The int in newpc is stored into ipcarraypos and compared against the entries of ihubs. A reader has to trace every body to learn any of that.

The for loops in newpc and the hub-clearing routine just after it use s as an int counter over ihubs, starting at 1. In a file where an s prefix means string, that is actively misleading. I'll rename those counters too.

For names I'll stay inside the convention rather than invent a new one: sdialogueindex and bdialogueimpact, icreed, tview, onewnpc and onewpc, iarraypos, iintriguenode and bunlock, and islot for the loop counter. newpc already calls its GameObject parameter onewpc. So switchpc can reuse that name for the same idea, and newpc only needs its int renamed. The comment above setview refers to "t" by name, so it has to become tview or it goes stale.

Semantics must stay identical. The bound check in newcreed stays as it is: an index at or past screeds.Length, or a null or empty entry, still calls nullreply. switchpc still greys the reply when System.Array.IndexOf on walkscript.opcs returns less than 0. The intrigue loops still start at 1, so slot 0 of ointriguearray stays the fallback npc. unlockintriguenode still writes straight into bunlockednodes with no range check. I'm only renaming here, so I won't change that.

The main risk is anything that binds to these parameters by name rather than by position. C# named arguments would break on rename. Ordinary calls and serialized Unity events bind by method name and parameter types, which don't change. Dialogue data probably references these hooks by method name, so it should be fine, but I should search the project for named-argument calls like newpc(iarraypos:) or old i: forms, and for any reflection that reads ParameterInfo names. Also, s, i and b must not shadow any field, and the new names must not collide with locals. dv in newcreed and the fields opc, onpc and ipcarraypos are distinct from the new names, so that looks clean.

There is no behaviour to test, but a regression check is cheap. A reply calling newcreed with an index past the array should still null the reply in preview and set icurrentcreed when clicked. newpc in an intrigue should pick the npc whose ihubs slot matches the passed position and fall back to slot 0 otherwise. switchpc with a pc outside the party should grey the reply. Beyond that, a compile plus a pass through one ordinary dialogue and one intrigue is enough.